The send tests never cover sending a whole folder from the new-invoice form. Add a test that sends the workplace folder, waits for both confirmation messages, and checks that each JSON invoice in it is stored with status "Wating" and the reference number its message shows.

The existing SendTests drive NewInvoiceFrm through the Ui helper. That helper runs the body on a UI thread, closes message boxes on a timer, and collects their text in Ui.Messages. No test sends a folder yet. The handler for that is Button4_Click, which sends each JSON file and shows one message box per invoice. So the test prepares the Workplace, clicks Button4_Click, and pumps until Ui.Messages holds two entries. It then reads everything back through InvoiceBl.GetAll.

It should pin three things. The stored tax IDs must be exactly A1121604FCC00000003E94 and A1121604FCC00000003EA2, sorted, because the send order is probably not fixed. Every stored invoice must have status "Wating", spelled as the code stores it. The reference numbers must match the last line of each message, with both sides sorted. The wait depends on each message being counted only once. The Ui helper is getting a Seen set so a box that stays open across timer ticks is not counted again. That keeps the count at exactly two.